Two test classes each carry their own private copy of the same helper, `Te`. It looks up the placed fuel light tile entity at a cell. The copies can drift apart and must be kept in sync by hand. Test code should have one definition that all tests share.

In this test class, `Te(Vector3i pos)` is a private static helper. It reads `GameManager.Instance.World.GetTileEntity(pos)` and casts the result to `TileEntityPlacedFuelLight`, giving null when the cell holds no such entity. Another test class has the same method with only a slightly different doc comment. The shared `TestHost` class already holds helpers that set up models and world state. That makes it the natural place for this lookup.

I'll move the method into `TestHost` as `internal static` and add the `ItemWearSystem` using it needs. Each test file then gets `using static ItemWear.Tests.TestHost;`, so the existing `Te(...)` calls compile unchanged. I could have made a base test class instead, but xunit test classes don't need one, and a static import leaves each class as it is. The behaviour stays the same, including the null result. If any other test file has its own copy of `Te`, it probably needs the same treatment. No new test is needed: the existing tests that call `Te` already cover it.